The local variable names in the consent page's "has this page been shown" check and in its manifest-reading helper are misleading. The value read from the registry is called a namespace value, and the ProductID read from the app manifest is called a namespace GUID, with an unexplained "m" prefix on the reader. None of these values has anything to do with namespaces, so anyone reading the code has to work out what is really being compared. I want the names to say what the values actually are, with behaviour left exactly as it is.

Shown() reads a string from the registry using customOOBEPath and customOOBEGuidValue and stores it in a local called namespaceregvalue. It returns true only when that string is non-empty and equals AppGuid(). AppGuid() opens WMAppManifest.xml through an XmlReader named mreader, moves to the App element, and reads its ProductID attribute into namespaceguid. It then drops the first and last characters. If anything throws, the catch returns whatever namespaceguid holds at that point. The code itself is sound. The names are the problem: nothing here is a namespace, and "mreader" looks like a member-field prefix even though it is a local.

The fix is a pure rename. The registry value becomes customOOBEGuid, which matches the customOOBEGuidValue key it comes from. The manifest value becomes productId, after the attribute it holds. The reader becomes reader. I considered going further, for example folding the using block into a direct declaration or simplifying the Substring handling, but that would mix behaviour-adjacent edits into a readability change. I am keeping this one mechanical. The existing comments already describe ProductID and the registry GUID, so they fit the new names without edits.

Every use of each local has to move together: the assignment inside the try, the IsNullOrEmpty check and the equality test in Shown(), and both return statements in AppGuid(). These are locals, so nothing outside the two methods should be affected, though a quick build confirms it. The edge cases stay the same. If the registry read fails, the value stays empty and Shown() returns false. If the ProductID attribute is missing, Substring throws and AppGuid() returns null. An existing test for Shown() should pass unchanged; if no test exists, one should pin down both the matching case and the empty-registry case.